In the custom tree list view, top-level items misbehave. Looking up the owning view from a node can walk the wrong chain. Asking a top-level item for its next sibling throws a null reference. Deselecting a node can fail to clear its row's selection. All three should work reliably for nodes at any depth.

FindOwnerView currently climbs through Parent until it is null, then reads OwnerView from whatever it reaches. Parent is probably the view-facing parent, which is null for a top-level item. The tree-side link is ParentNode, so the climb should follow ParentNode to reach the true root that carries OwnerView. NextNode indexes into Parent.Nodes without checking for null, so a top-level item throws. PrevNode already treats a top-level item as having no previous node. I add the same null guard so NextNode falls through to its existing null return. I leave a comment pointing at PrevNode so the symmetry is clear.

In the deselect path, TreeView.SelectObject(this, false) is replaced by setting Selected = false on the item that ModelToItem returns. I expect the item-level flag to clear the row more directly. ModelToItem could return null for a node that is not displayed, so it is worth checking whether that can happen inside the SelectedObjects guard. Tests should cover four things: NextNode on the last child and on a top-level item, FindOwnerView from a deep node, and the selection clearing after deselect.